Saving a store order for a school is missing from the store cart code that is built. The only version lives in a secondary cart file that is left out of the build. Callers need to save a cart's order and item details through the school's data provider, so this must be reachable again.

The store cart class in the build ends after its existing region. Order saving exists only in a second copy of the cart file that is not compiled, so callers of the static order save have nothing to call. I bring that member into the built class. It keeps the same signature: schoolId, cart_guid, the order-info and item-info XML strings, multi_order and category_id. It resolves the provider with DbProviderFactory.GetDbProvider(schoolId), casts it to IDbDataProviderForFormsCommerce, and returns that provider's int result. This matches how the other merged classes reach their data providers.

The cast uses `as`. If the provider does not implement the interface, the call fails with a null reference rather than a cast error. I keep that behaviour unchanged. Of these using directives, the method needs only the DAL interfaces namespace; System.Data, SqlClient and the clEnum alias come along with it. I still need to check that the alias does not clash with existing names. A test should confirm that the method forwards its arguments unchanged and returns the provider's value.